The text host falls short in a few ways when a player or a test drives it. A volume changed on the settings page is gone at the next start, because nothing is written out when the input ends. The type command cannot empty a field, so a blank deck name cannot be tried. Clicking a full object path that names nothing still seems to hit something instead of answering that there is nothing there. The screen dump also leaves out tutorial balloons. Tests should be able to check all of this through the host alone.

Main reads lines, runs each command, settles and prints Screen(), then returns 0 once the input ends. Nothing between the loop and the return writes the player prefs. So a page command such as "Setting&soundValue=0.4" changes the volume in memory, and the value is lost when the process exits. The fix is to call PlayerPrefs.Save() once, right after the loop. Saving after every command would also work, but the need is only that the value lasts to the next start, so one save when the input ends is enough. A test can feed that page line on stdin, run Main, and read bgm_volume back from playerprefs.json in the data path.

The type command now demands three words, so "type deckNameInput" with no text answers with the usage line. A rename test needs an empty name to show the "1 to 15 characters" error, and it should set that through the host rather than reaching into the popup's UIInput. I'll lower the check to two words and set field.value to "" when no text follows. The usage string in the error answer and in the default command list both change to show [text] as optional.

Find splits off a "#n" suffix and then hands a plain name to GameObject.Find, or picks the n-th active object of that name. For a slashed path I can't trust GameObject.Find to give an exact match. Clicking "UI Root/EventRaidTopUnit/noSuchButton" should answer "> nothing to click there", and it probably doesn't today. When the path holds a '/', I'll search GameObject.all for an active object whose PathOf equals the path, with any leading slash trimmed. This reuses the same PathOf that Screen() prints, so any path copied from the screen works as a click target. The type command still calls GameObject.Find directly on the input name. Rename passes a bare name, so that is fine for now.

Screen() lists popups, labels, the web view page and sound, but not tutorial balloons. A test that checks for a balloon on the auto-select execute button now looks through the popup's transform for the component. I'll add a loop over FindObjectsOfType<Tutorial.TutorialBalloon>() that prints "[balloon] " plus the path. Then the test can look for that line in Screen() the same way it checks popups, and the summary comment should mention balloons.

Tests should pin down four things: the saved volume, the empty-name error reached through "type", the "nothing to click there" answer for a missing path under a loaded unit, and the balloon path in the screen. HostCommandTests' Command helper needs to return the host's answer so the click test can assert on it.